The pairing self-test currently works only if someone has already started the main-PC service by hand on the throwaway database, with the same shifted ports. If they forget, or pass different arguments, the test fails for reasons unrelated to pairing. The self-test should manage the whole scenario by itself, from start to finish.

It should start that service on the throwaway database and wait until the service is ready. It should then pair poste A through the manager's normal window, run poste B's checks, and always shut the service down afterwards. The report should show whether poste A was paired, rather than stopping at the first failure.

Right now `Appairage` sets `Chemins.Racine` to the throwaway folder and calls `_app.AppairerPosteSimule` for poste A. If that returns no pilot, it bails out with an "ECHEC appairage du poste A" string. Otherwise it writes the pilot itself with `pilote.Enregistrer(Chemins.ConfigPoste)`. After that it discovers the announced cabinet on loopback, reads the signed licence from the `Cabinet` table, and hands everything to `TesterAppairage` together with a client for poste B. The doc comment admits the catch: the main-PC service must already be serving this base with the same `--decalage-ports`. The test does not control that precondition, so a missing service or one with mismatched ports shows up as a pairing failure.

I want the test to launch the service itself. The executable `DalbeDor.Serveur` sits next to the application, so I build its path from `AppContext.BaseDirectory`, adding the `.exe` suffix only on Windows. I pass it the admin connection from `_app._configServeur`: host, port, user and base. The password comes out of an `NpgsqlConnectionStringBuilder` over `admin.Chaine()`, defaulting to empty when null. I also pass `--racine` pointing at the throwaway folder and `--decalage-ports` set to `Ports.Decalage`, so the service and the test agree on the ports. It runs with no window and no shell. If `Process.Start` yields null, I throw, because the scenario cannot run without the service.

Readiness is the delicate part. The service writes its pilot configuration to `Chemins.ConfigPoste` under the root I gave it, so that file appearing is my signal. I poll every 500 ms with a 90-second ceiling. I also stop early if the process has already exited, returning a clear "service did not start" message instead of waiting out the deadline. When the file appears I sleep one more second, probably so the write finishes and the listeners come up. Then I load the pilot with `ConfigServeur.Charger` using `--config`. The pilot now comes from the service, not from the test, so the test must stop writing `ConfigPoste` itself. Otherwise it would overwrite what the service produced.

Poste A still goes through `AppairerPosteSimule`, but its outcome changes. A null result no longer ends the run early. It becomes the first line of the report, using `Verdict(posteA is not null)` plus the detail text. The poste B checks still run, because the pilot they need no longer depends on poste A succeeding. The licence read, the timestamp, the `ClientAppairage` for "DF-TESTB-2222-AAAA", and the `TesterAppairage` call stay as they are. They just move inside the new block.

Cleanup has to be unconditional. I wrap the wait and the whole scenario in try/finally and call `serveur.Kill()` there, swallowing any exception because the process may already be gone. The `using` disposes the process handle. Without this, a failed or timed-out run would leave a service holding the shifted ports and would break the next run.

For verification, a normal run should produce a poste A line marked as passing, followed by the poste B results. Pointing the run at a missing executable should make `Process.Start` throw a `Win32Exception` rather than raise the "introuvable" error, which covers only a null return. A service that exits immediately should yield the "n'a pas démarré" message quickly, well before the 90 seconds. After any run, no `DalbeDor.Serveur` process should still be alive.